In the launcher's startup code, the local startup context is declared with its full namespace-qualified type name. That line is long and reads differently from the rest of the file. It should use the short type name, and launcher behaviour should stay exactly the same.

Right now the launcher calls ProcessManagementInformation.Initialize with args[0] and args[1]. It then stores ProcessManagementInformation.StartupContext in a local typed as CalbeNia.Process.Common.ProcessManagementReference.ProcessManagementStartupContext and reads context.AssemblyName from it. Nothing is wrong functionally. The fully qualified name is just noise, and the file already imports CalbeNia.Process.Common.Information the usual way. The cleanest fix is a using directive for CalbeNia.Process.Common.ProcessManagementReference, after which the declaration can use the bare type name.

I could use var instead, since the type is obvious from the property. But the nearby assemblyFilePath already uses var, and I want this declaration to still name its type for readers. The one real risk is a name clash. If another imported namespace also defines ProcessManagementStartupContext, or if ProcessManagementReference adds types that shadow names used elsewhere in the file, the build would fail or pick the wrong type. So I need to check this compiles cleanly. No behaviour changes, so no new test is needed beyond the existing build and launch path.